The poll variant info view can only be built from a scene. The signed-in program needs to show a variant's picture in code, with no scene at hand. Tapping the picture must not fall through to what lies under it, and a close button must dismiss the popup.

Today PollVariantInfoView gets its nodes (_imageNode, _touchNode, _closeBtn) from a scene, through a constructor that is not part of this change. The ChoosePromo flow is now run in the signed-in program against the poll service, probably with placeholder scenes, so the description picture needs a path that does not depend on scene content. I will add a constructor that takes Game and WebImageLoader, the latter from SF.Common.Network. It passes a fresh ContainerNode and no scene data to the base class, then builds the nodes directly.

The touch node and the close button are children of the image node, so they move with the picture. The close button sits over its top-right corner. The image node's Loaded event must still drive OnImageLoaded, so OnLoaded keeps firing. The close button goes through the existing HandleCloseButton. Dispose is probably fine as long as these fields are released the same way. A test should check that the view raises OnLoaded once the image loads, and that pressing the close button closes the popup.